The store-purchase search with a category filter needs fixing. Today, the condition that keeps only stores whose classifications fall in the requested category's descendants is probably not evaluated in the database. The store query should be filtered entirely on the server and return the same stores as before. It should also stay consistent with the other search use cases being fixed alongside it.

In BuscarLojasCompras, queryLojasCompras gets a chain of Where clauses for nome, razão social and CNPJ. The last clause keeps a store only when Classificacoes is non-null and at least one classification's CategoriaOid is in oidsDescendeciaLojasCompras. It checks this by materializing the filtered classifications with ToList() and reading the list's Count property. Inside an expression tree, a ToList() call is awkward for EF Core. Depending on the provider version, it either fails to translate or forces client-side work. Calling the LINQ Count() operator directly maps to a correlated COUNT subquery.

I keep the rest of the predicate as it is: the null checks on Classificacoes and oidsDescendeciaLojasCompras, and the cast of CategoriaOid to Int32. That way the meaning of the filter does not change. Any() would probably be the more idiomatic choice, but Count() > 0 is the smallest change from the current line. The Include and ThenInclude of Categoria stay after the filter.

A test should seed stores with and without a matching classification, including a store that has no classifications at all. It should then confirm that only the matching stores come back and that the query runs without a translation error.